In the main scene's menu setup, the lab and office buttons each look up their "disable" child overlay and hold it in a generic local named `obj`. The name says nothing about what the object is, and it matches the same vague name used across the other scene scripts. I want these locals renamed so their purpose is clear at a glance. Readers of the lock/unlock logic should not have to trace back to the lookup to know the variable is the disable overlay. Behaviour must not change.

In SceneMain, the lab block fetches the Button for `eInvencityMenu.eIM_Lab`, and if it exists it calls `FindChild("disable")` on its transform and stores the result in `obj`. Depending on `MyGameManager.GetGI().IsOpenLab()`, it sets `lab.interactable` and toggles that child's active state with a null check. The office block does the same using `IsOpenOffice()`. Only the name `obj` is unclear. Elsewhere in these blocks the locals are already named for what they hold, such as `weldCard`.

I will rename both locals to `pDisable`. The `p` prefix matches other locals in the project such as `pItem`, and the name matches the child being looked up. This is the same renaming I am doing in SceneStage, SceneOffice and SceneLab, where their `obj` locals become `pEmptyObject`, `pCoin` and `pPage`. I am not pulling the duplicated lab/office logic into a shared helper here, even though the two blocks are clearly parallel. That would be a behavioural refactor and would mix in with a pure rename.

Each `obj` is scoped to its own `if` block, so the two renames cannot collide, and there is no other `pDisable` in scope. I still need to check that every use inside each block is renamed, both the true and the false branch, so nothing still refers to `obj`. No new test logic is needed. A compile plus a quick check that the lab and office buttons still show and hide their disable overlay when locked and unlocked is enough to confirm nothing changed.